Some assertions in the reporting tests are written in roundabout ways, such as checking that a "not null" condition is false or comparing a collection's count to zero. They should state their intent directly, so that failures read clearly and the analyzer warnings for these patterns go away.

Two spots in the reporting tests use indirect assertions. After deleting "ReportBom1", the test asserts that `bom.GetTable().DataSet != null` is false. When that fails, xUnit only reports that it expected False and got True. After `item.ClearAll()`, the test compares `table.Columns.Count` and `table.Rows.Count` to 0 with `Assert.Equal`. xUnit's analyzers flag both patterns. I'll use `Assert.Null` on the DataSet and `Assert.Empty` on the columns and rows collections. The checks stay the same, but a failure now shows the actual object or the elements that are left.

`Assert.Empty` needs an IEnumerable. DataColumnCollection and DataRowCollection both qualify through their base collection type, so they should work directly. The remaining assertions, including `Assert.Equal(3, list.Count)`, stay as they are, since they check a real count and not emptiness. No production code changes. The tests should keep pinning down that deleting a report item detaches its table from the DataSet, and that ClearAll leaves no columns or rows before new ones are added.